The "is dismissed" check lives on a different class from the one that holds a funcionário's admission and dismissal dates, so the grid rebuilds the date comparison inline. The logic should be callable on the funcionário itself, so every place answers "dismissed as of a date" the same way.

Right now the class with DataAdmissao and DataDemissao only offers FoiTransferido(data). That method returns true when DataDemissao is not DateTime.MinValue and is on or before the given date. EstaDemitido, with an overload that defaults to DateTime.Today, sits in another class in the same namespace. Meanwhile GridEstaExibindoDemitidos in the Windows layer repeats the MinValue test and the comparison against Today by hand. Two copies of one rule will drift apart, and the inline one is the most likely to go wrong first.

I'll move both EstaDemitido overloads onto the funcionário class and make FoiTransferido delegate to EstaDemitido(data). The grid can then call f.EstaDemitido(). The behaviour has to stay exactly the same. MinValue means "never dismissed". The bound is inclusive, so a dismissal dated today counts as dismissed. A test should pin down three cases: MinValue, a dismissal date equal to the given date, and a date one day later. Any other callers of the old location still need checking.